The service code that lists a teacher's classes and offers, and that loads summaries for the teacher's offers, still calls the shared data-table helpers through the old MilaLia.Core namespace. The rest of the service layer now refers to the shared core library as InovarMais.Core and the data layer as InovarRecorrenteDAL, so these leftover references no longer match and keep the project from building. Please bring this file in line so it compiles against the renamed core library, with no change to how offers, classes or summaries are selected or returned.

In this file, three calls still use fully qualified MilaLia.Core.Extensions.Data.DataTables names. The first is Distinct on the teacher's class table, which collects the IDTurma values into a List(Of Integer). The second is Distinct on the offers table by ProfessorTurno.Columns.Fk_OfertaTurno, and its result is passed to UtilService.BuildIN to build the IN list for the hand-written WHERE clause. The third is UnNullify on the offers DataTable, which clears nulls before the columns are read into strings. The other service files are moving their imports and qualified names to InovarMais.Core and InovarRecorrenteDAL. Once the old namespace is gone from the references, these three names will not resolve, so the problem is purely about names and not about logic.

I will keep the calls fully qualified and change only the root to InovarMais.Core.Extensions.Data.DataTables. I am not switching to an Imports line with a bare Distinct call, even though another file calls DtMatriculasTurma.Distinct(Of Integer) as an extension method. A bare Distinct could clash with LINQ's Distinct or with other imported helpers. Keeping the qualified form removes that risk and keeps the edit small and mechanical, and the module and method names stay the same. I still need to check that InovarMais.Core exposes DataTables.Distinct with the same signature, taking a table and a column name and returning a list the List(Of Integer) assignment accepts, and UnNullify with the same in-place behaviour. If an overload had changed, the IDTurmas assignment or the BuildIN argument would fail to type-check.

Nothing else in the file should change. The SQL built with CONVERT style 105, the newest-first ordering and the keep-first-row-per-GUID loop all stay as they are. Apart from the three calls, the remaining references in the hunks (ProfessorService, CursoService, SubsonicProviderHelpers, UtilService) carry no old prefix and need no edit. I should search the whole project for any remaining MilaLia or Galmelio qualifiers and imports, since one leftover would still break the build. I also need to confirm that the project references point at the renamed assemblies.

For testing, the key check is that the project compiles. After that, I want to confirm behaviour is unchanged. The class list for a teacher and school year should give the same distinct IDTurma values. The IN string from BuildIN should contain the same offer IDs for the same data. After UnNullify, the summary rows should still read without DBNull errors. A simple regression is to compare the summary list returned for a known teacher before and after the rename.